The zoom control's render method builds its three buttons (zoom in, zoom out, reset) with three almost identical hand-written blocks. Only the id, the zoom action and the label differ. This makes the component hard to read, and any change to button markup or styling has to be made three times, which invites drift between the buttons. The rendering should be consolidated so that the shared button markup exists once. The rendered HTML and the click behaviour must stay exactly as they are today.

Right now BuildRenderTree opens a wrapper div with id "map-zoom-control" and then writes three button elements by hand. They use sequence numbers 3–8, 9–14 and 15–20. Each button gets an id, type "button", class "btn btn-light", an onclick callback that calls ChangeZoom with Increase, Decrease or Reset, and a text label: "+", the minus sign \u2212, or the house symbol \u2302. Only three things vary between the blocks: the id, the ZoomActions value and the label.

I plan to iterate over a small array of (id, action, text) tuples and emit one button per entry inside the loop. I prefer this to a private helper method that takes a starting sequence number. Reusing the same sequence numbers (3 through 8) for every iteration is the normal Blazor pattern for repeated content, and the renderer diffs those siblings by position. The order of the tuples fixes the order of the buttons, so they must stay in, out, reset. I am not adding @key. The list is static, so positional matching is enough.

The closure in the onclick lambda captures the deconstructed foreach variable `action`. In C# each foreach iteration gets a fresh variable, so each button calls ChangeZoom with its own action rather than the last one. The same holds for `id` and `text`, which are used right away in any case. Nothing else in the component needs to change, and neither do the wrapper element and its attributes. A test should render the component and check three things: there are exactly three buttons, with ids map-zoom-in, map-zoom-out and map-zoom-reset in that order; their text and classes match; and clicking each one triggers its matching zoom action.